Several menu paths leave the game frozen or let a pause be undone by accident. Choosing a snow level from the mode menu keeps whatever timeScale was in effect, so a level entered after a pause starts frozen. The pause-menu script also forces timeScale back to 1 on every frame, which cancels pauses set by other scripts, such as level-complete or quit dialogs. Both should behave predictably.

Right now mian_menu.normal_button sets Time.timeScale to 1 before it loads scene 2, but snow_buttons does not. In pausemenu.Update, when paused is false, the script writes timeScale = 1 on every frame, and it writes 0 on every frame when paused is true. Any other script that sets 0, such as personinst at level end, gets overwritten on the next frame. Its setup method is named start in lowercase, so Unity probably never calls it. I'll make snow_buttons reset timeScale the same way normal_button does. In pausemenu I'll write timeScale only when the P key toggles paused, and the UI toggling can stay per-frame. Renaming start to Start fixes the missed initialisation. In personinst, WaitForSeconds stalls while timeScale is 0, so it should wait in real time.

The tests in this file need to cover these cases. The snow path should start from timeScale 0 and leave timeScale at 1 afterwards. After an unpause via P, setting timeScale to 0 and stepping a frame should leave it at 0. The quit dialog's No path should also check that sound and score are re-enabled. The Ride and Levels tests probably need updating to match the new level-complete timing.